The test helper that opens a level still clears three cached game configs between tests, plus an unused import. Only the item factory config still holds references to prefabs from an engine that has since been reset. The helper should clear only what needs clearing, so the test setup stays small and honest.

Right now `Open` calls `Harness.Fresh()` and then, through reflection, nulls three static fields: `ItemFactoryConfig.instance`, `CatConf.configs` and `Boosts.BoostsConfig.instance`. It does this because a config cached by an earlier test can name assets from an engine instance that was reset. Then it sets `UserPrefs.currentLevel` and runs until the level scene's `BaseUIInit` has completed. I believe only the item factory config still holds prefab references that go stale. The other two probably no longer cache anything engine-bound, but I still need to check how `CatConf` and `BoostsConfig` load before I drop their resets.

I want to reset just `ItemFactoryConfig.instance` with a single reflective `SetValue` and rewrite the comment to match. I'm not adding a general reset hook, since one field doesn't justify it. The `UnityEngine.EventSystems` using goes away because nothing in the file needs it. A test should open two levels one after the other and confirm that the second one reaches a completed `BaseUIInit` with working item prefabs.